The code that suggests the next sort order for a new worklog project keeps the result of the max-porder query in a variable named `price`, which has nothing to do with ordering. Readers are misled. Give it a name that matches what it holds, with no change in behaviour.

In the add-project branch the code runs `select MAX(porder) from worklog_projects` for the current uid. It stores the scalar in `price`, converts it to a string, and falls back to "1" when the result is null or empty. It then writes that value plus 5 into `txt_porder`. The name `price` is probably left over from copied code. Anyone reading it could think a price is involved, when the value is really the user's highest project order.

I'll rename the variable to `maxOrder` everywhere it appears in this block. That covers the null check, the fallback assignment and the `int.Parse` call. The logic stays the same. The null/empty fallback to "1" still gives 6 for a user's first project, and nothing outside this block uses the local. A real DBNull or a non-integer result behaves as it does today. A quick manual check that a new project still gets max porder plus 5 is enough.